When a new message arrives in a modal shortly before the auto-close timer for the previous one fires, the new message can vanish right away. The modal's timer also keeps running after the modal is disposed. Messages should stay visible for their full time, and closing the modal should stop the timer.

Today the `messageCloseTimer.Elapsed` handler stops the timer, sets `message` to null on the timer's thread, and only then marshals `StateHasChanged` through `InvokeAsync`. If a new message comes in and restarts the timer between the timer firing and that null assignment, the new message is wiped. Because the field is written off the renderer's context, this can also race with rendering. I want to move the clearing into the `InvokeAsync` callback and check `messageCloseTimer.Enabled` there. If the timer is enabled again, a newer message restarted it, so I leave `message` alone and let the next tick clear it. I keep the single timer and do not create a new timer per message.

`Dispose(bool)` currently does nothing. I need it to dispose the timer when `disposing` is true, with a null check, since the timer is probably only created on the first message. The log modal has the same off-context problem with `addToLog`, so that moves into `InvokeAsync` too. A test should show that a message set just as the timer elapses survives, and that disposing stops further callbacks.